The database helper class can fill a DataSet only from a fixed SQL string, so callers that need to filter by user-supplied or variable values must paste those values into the SQL text. We need a way to run such queries with values bound as parameters, keeping the same error handling and return convention.

Right now ClassComDB has a DataFill-style routine that takes a DataSet, an SQL string and a table name, fills the table, shows a system error message and logs the exception on failure, and returns True or False. Any query with variable conditions has to be assembled as text by the caller, which breaks on quotes and date formats. I'll add an overload that also takes an array of values, creates an OleDbDataAdapter on strConn, and adds one parameter per value to its SelectCommand before Fill. The error path mirrors the existing one: SystemErrMsgShow with "データ取得エラー", then My.Application.Log.WriteException, then return False.

OleDb binds parameters by position, not by name, so the "@p" & i names only need to be distinct. The SQL must use "?" placeholders in the same order as the array. Nothing here checks that the count matches. Nothing (Nothing) in the array has to become DBNull.Value, or Fill fails. Callers that build SQL by concatenation can then switch over, which probably means reviewing the existing call sites. A test should pin down positional binding with several values, a Nothing value passed as NULL, and a False return from a bad query.